When an enemy catches the player, the strangle sound plays again on every check while the player stays within range, so it stacks up instead of playing once. When the light switch is on, the enemy's detection sphere sits off-centre. Also, any collider leaving the enemy's trigger, not just the player, immediately makes the enemy lose sight of the player. The sound should play once per strangle, the sphere should centre on the enemy, and only the player leaving should clear sight.

Right now, each time the raycast hits the player at hit.distance of 6 or less, the code calls audio.PlayOneShot(MuereLas) and then sets strangulable to true. Nothing checks whether a strangle is already underway, so every repeat stacks another copy of the clip. Since strangulable is static, I can check it before playing: if it is false, this is the first strangle, so the clip plays. The volume and animator setup can still run every time. That does mean one enemy's strangle also silences the others, but shared state is how this already works. Separately, with luzswitch enabled the collider centre is (-0.40, 6.06, 11.8). I'm moving it to the origin so the 24.2 radius sphere is around the enemy itself.

OnTriggerExit waits 5 seconds only when the leaver is the player. For anything else it drops straight to playerInSight=false. I'll add an else with yield break so other colliders change nothing. A test should check that exactly one one-shot is recorded while the strangle is held.